Applying the record settings always reads the emissivity, relative humidity and temperature adjustment text boxes into the recording configuration, whatever save format is chosen. Those values should only be taken when the SAT format is selected, so other formats neither pick them up nor fail parsing them.

At the moment, applying the settings copies path, frame count and compression into fAnalysis.dcl. It then always parses textBox_op_record_emissivity and textBox_op_record_relHumidity with fm.cultureInfo, and converts textBox_tempAdjust through convertStrToTempData. It does this even when radioButton_satFormat is not checked. Those radiometric parameters only mean something for the SAT format. For the other format, Convert.ToSingle can throw on a blank or stale field, or overwrite dcl values that should be left alone. I'm wrapping exactly that block, from emissivity through temp_adjust, in a check on radioButton_satFormat.Checked. The path, compression, record_alternation and description assignments before and after it stay unconditional.

Disabling or hiding the text boxes might seem like an alternative, but it wouldn't stop them being read. Gating the assignment is the direct fix. One edge case is that with a non-SAT format, dcl keeps whatever emissivity, humidity and temp_adjust it already had, and I should check whether anything downstream expects fresh values. A test should confirm that selecting the non-SAT format with unparsable emissivity text applies without an exception and leaves those fields unchanged.